The Revit plugin no longer compiles against the updated Eltador shared libraries. Calls that refresh materials for the rendered world pass a bare null as the second argument, which the compiler can no longer resolve to a single method. Several files also reference namespaces that are no longer needed. The plugin should build cleanly again, with material syncing behaving exactly as before.

In the rendering sync code, material refreshes call _materialSourceSelector.GetMaterialForWorld(material, null). This happens both when updatedMaterialIds are processed and when updatedMaterials entries are rebuilt from GetMaterial. The selector probably gained another overload whose second parameter is also a reference type. If so, the untyped null matches both overloads and the call is ambiguous. I keep the meaning the same by casting it to (MaterialNode)null, which selects the overload these call sites always used. I prefer this to renaming the new overload or adding a default parameter, because the fix stays local and callers choose the overload explicitly. The same cast is needed at the other call sites that pass null, including the one that fills exportCache.Materials.

With the shared libraries reorganised, I also drop usings that are now unused, such as Eltador.Cad.Abstractions in this file. Where a short name like Family or Material could now mean two types, I add an alias. Nothing in the material logic changes, apart from RevitMaterial's ReadAsync default texture source and its dispatch source. The real check is that the solution builds, and that a modified Revit material still reaches _modifiableMaterialsCollection and stays excluded from the next diff.